The test suite repeats the same reflection helpers in several test classes. GraphicsTests and TurtlesTests each carry their own private copy of the routine that reads the colour the graphics pane shows at a turtle coordinate. TurtlesTests and FilesTests each reach into the editor's private turtle field on their own. The copies have already drifted: one returns a Color, the other a raw ARGB int. Any change to the form's private fields means editing several places. The wanted outcome is one shared way for test classes to sample the screen and get the editor's turtle, with every test behaving as it does now.

Right now GraphicsTests has a private static Screen(x, y). It gets renderLock and bkg from TurtleGrfx2DOutForm by reflection, converts the turtle coordinates with ConvertToViewCor, and reads the pixel on the UI thread while holding the lock. It returns a Color. TurtlesTests has a near-identical Screen that returns ToArgb() as an int, and its own EditorTurtle property that reads TurtleCodeInput.tCtrl. FilesTests repeats that same tCtrl read under the name Turtle. The cause is plain duplication. Each class grew its own copy next to the tests that needed it.

The Pool static class already collects shared reflective access: Field, Editor, Graphics, Marks, OnUi. That makes it the natural home. I'll give it Screen(double, double) and an EditorTurtle property. I'm choosing to return Color rather than int, matching the GraphicsTests version, because a Color can be compared as Color or converted with ToArgb() at the call site. An int return would force GraphicsTests into a different shape. Pool probably lacks the System.Drawing imports, so I'll fully qualify Bitmap, PointF and Color there, and Logos.TurtleControl for the turtle, rather than touch its using list.

Then the call sites need updating. In GraphicsTests the colour assertions just switch to Pool.Screen; they already compare ToArgb() on both sides. In TurtlesTests the Until predicates compared an int with Color.Red.ToArgb(), so they now need .ToArgb() on the result of Pool.Screen. That includes the != check after clearall, and getting it wrong would quietly flip meaning. EditorTurtle uses in TurtlesTests and the CodeDir save and restore in FilesTests' InFolders become Pool.EditorTurtle. The lock on renderLock and the OnUi marshalling must stay exactly as they are. Reading bkg off the UI thread or outside the lock could race with rendering.

There are no new behaviours to pin down. The existing tests are the check. The refresh/sync test, the setbg/setpc colour test, the two-turtle drawing test and the clearall test should all pass unchanged. Afterwards I should check whether any BindingFlags or System.Drawing usings in the edited test files are now unused, and leave the rest alone.